In the protocol import routine of the DP settings UI, the local variables that hold the two halves of an imported file are named with a vague "temp" prefix, so it is hard to see which one holds the report template and which the protocol text. Give them clear, descriptive names without changing what the import does.

The import method splits the file content with Regex.Split on a separator. The first part is stored in tempProtocolContent and handed to Serializer<ProtocolSettings>.LoadFromString. The second part, if there is one, goes into tempTemplateContent, and an empty string is used otherwise. Later, if an IPrintWizard is available and that string is non-empty, it is passed to AddTemplate. The "temp" prefix suggests scratch values, but these are the two payloads the import works on. tempTemplateContent is even declared outside the try block and read well after it, so the prefix misleads.

I am renaming them to templateContent and protocolText. The names come only from what each variable holds. It is a rename and nothing more: the split, the index checks, the null return after deserializing, and the AddTemplate condition all stay the same. Both variables are method locals, so no other code has to change. An import test, run before and after, should show the same ProtocolSettings and the same AddTemplate call for files with and without a template section.